Localized text is still looked up through StringResources in the punt return formation setup: its Type and the default SlotLabel for all eleven slots, each three deep. Other parts of the code base, such as the punt formation and the player and team display properties, are moving to StringTable for the same string IDs. A file left behind ties the project to the old lookup class and keeps two ways of fetching the same text. The punt return formation should use the same lookup as the rest, with identical IDs, labels and default primary positions.

Today the punt return formation's generation method builds a new DepthChart(true), sets Name to Enums.Formation.PuntReturn, and sets Type from StringResources.GetString(805521609). It then loops three times, one pass per depth entry. Each pass gives slots 1 through 11 a label from StringResources.GetString with a fixed numeric ID and a primary position. The positions run CB, DE, DT, DT, LB, LB, LB, CB, CB, FS, and SS for slot 11. The code itself works. The problem is that the string lookup is being consolidated under StringTable elsewhere. The punt formation is already getting the same swap, and the display properties go from StringResources to StringTable for ID 805543150. If this file keeps the old name, it stays a caller of the class that is being retired.

The smallest correct fix is to swap the class name and nothing else. Every ID stays the same, the loop bound of 3 stays, and every PrimaryPosition assignment and the comment about slot 11 allowing SS, FS and LB stay as they are. I do not want to switch to literal strings like the new ProSet class uses ("Offense", "QB", and so on). These labels exist to be localized, and the punt formation keeps its numeric IDs, so this file should too. I also won't rework the per-slot assignments into a table-driven loop, since that would make this change bigger than the rename.

What could go wrong is whether StringTable.GetString takes the same argument type and resolves these exact IDs. I assume it does, because the sibling files use it with IDs of the same magnitude, but I still need to check its signature and confirm the table holds 805521609, 805555036 and the other slot IDs. If an ID is missing, the result might be an empty or placeholder label, and that would only show up at runtime. I also need to search the rest of the project for remaining StringResources references. Once every caller has moved, the old class can go; until then it has to stay.

A test should build the punt return formation with populateData true. It should check that Type equals StringTable.GetString(805521609), and that for each i from 0 to 2 every slot's SlotLabel matches its ID's lookup. It should also check that the primary positions are unchanged, including SS for slot 11, and that each default falls within GetPositionList for its slot.